Two `CustomizableValueDto` objects that compare equal can still produce different hash codes when they hold lists of ids. That breaks `Distinct`, dictionaries and hash sets. Equality also throws instead of answering when the two value slots hold different kinds. For example, a list `Value` whose `CustomizedValue` was never set, or text in one slot and a list in the other, fails. Equality and hashing should agree and handle every mix of text and list without throwing. A list should match another list with the same ids in any order.

Right now `GetHashCode` hashes the tuple of `IsCustomized`, `Value` and `CustomizedValue`. The `List<Guid>` inside the OneOf is hashed by reference, so two DTOs that `Equals` calls equal usually land in different buckets. The equality helpers also assume too much. `EqualsFieldBasic` checks that `Value` is text but then calls `CustomizedValue.AsT0` on both sides, which throws if either side holds a list. `EqualFieldList` calls `AsT1` on both `CustomizedValue`s, which throws when they hold text. That includes a DTO built with only a list `Value`, where `CustomizedValue` is left at its default and probably holds text.

I want one small comparer for a single slot, so both slots are compared the same way. Text compares as text. A list compares by count and then by every id being contained in the other list. A text and a list are simply unequal. `EqualFieldList` then calls this comparer for both slots, and `EqualsFieldBasic` calls it for `CustomizedValue`. For hashing, the list part has to ignore order, and it must never split two lists that `Equals` treats as equal. Equals checks count plus containment, so duplicates can differ: [a,a,b] equals [a,b,b]. Hashing the count, XOR-folded with the distinct ids, keeps those two together. Null text hashes as 0.

The tests should pin down two things: reordered id lists collapse to a single element under `Distinct`, and two DTOs carrying only the same list `Value` compare equal without throwing. Existing assertions that a list differs from text, and that differing lists are unequal, must still hold.